The start-up tests create their own temporary folder, but anything that writes to the log still lands in the real data folder, so running the suite can leave entries in the user's profile. Start-up also lacks coverage. Nothing pins down that option aliases resolve, or that a print job with an unknown option, a missing value, `--resume` on a non-batch file or too many copies is refused with the right message. Nothing checks where the job result is reported, or that a relative `--data-dir` is rejected. The restart-arguments check is also duplicated in the update tests.

Today StartTests makes a throwaway folder under the temp path and deletes it on dispose, but that folder is only a scratch area for touched files. The data folder itself stays the process default. That was harmless while the class only parsed arguments. It stops being harmless once I test CommandLine.Report, because the comment I am adding says Report writes to the log of the data folder. So the scratch folder has to become the data folder.

The license tests already faced this. CommandLineJobIsRefusedWithoutALicence swapped DesktopSettings.UseDataFolder by hand inside a try/finally. Rather than copy that pattern, I use a shared TempData helper whose Root serves both as scratch and as data folder, and Dispose restores and cleans up. Changing the data folder touches process-wide state, so the class joins a "Global" collection and does not run in parallel with other tests doing the same. The license tests move to the same helper, and I still need to check they sit in that collection too.

The restart-arguments test goes. UpdateTests.RestartArgsHandOnOptionsAndThePid covers the same thing, and I am extending it so that `--tray` is kept while the document path, the old `--after-update` value and `--update-blocked` are dropped.

Several new tests follow.
- **Aliases:** `--imprimir` maps to CliOptions.Print, `/?` counts as a help request, and an unknown word maps to null.
- **Refusals (one theory):** each bad argument list yields no Job and exactly the expected Texts message:
  - an unknown option (`--nada`);
  - `--copies` followed by another option instead of a value;
  - `--resume` on a plain `.tix` file;
  - the short forms `-p` and `-c 1000` giving the copy-count message against CommandLine.MaxCopies.
- **Report:** with console off, the message goes into the result file verbatim. When the result file's directory does not exist, the result is lost, and only the log says so. The log entries I read back through Log.Recent must contain the earlier message with its code appended as "(código 2)" and a line saying the result could not be written. I need to confirm the order Recent returns before fixing the indices.
- **Data folder:** DesktopSettings.DataFolderFromArgs throws ArgumentException for a relative `--data-dir`. Through the `--dados` alias, a full path with a trailing separator comes back as the bare full path.